The journey's treasure screen still lacks several parts of the treasure flow. There is no treasure book listing every treasure, owned or not, with a detail view. A treasure cannot be enhanced for coins or diamonds up to the configured top level. A missing evolve ingredient cannot be bought from the evolve screen. A failed evolution gets no notice. The runner slots also need a tip that shows only the first time they are opened. Players need all of these to finish the treasure loop, and each needs end-to-end coverage so that a regression shows up.

Today the treasure tests open the treasure setup screen, equip into base and runner slots, and drive the evolve screen through its coin path. Nothing exercises a book, an enhancement screen, buying materials or an evolve-failure notice, because those screens do not exist yet. The runner slots' button switches tabs with no explanation. I am adding those screens, and the journey tests should drive each one the way a player does: tap the named buttons, open the popups through the stage manager, and read back both the text on screen and the saved record.

The first-time tip changes an existing flow, so two existing tests need updating. In the equip test, I assert that the tip shows message 15602 and close it with Button_Close. I then tap the base and runner buttons again and check that the current popup is still StageSetTreasure, which proves the tip does not come back. The later "nor a base treasure in a runner slot" section starts from fresh state, so its first tap on sp_obj_btnRunnerTreasure now meets the tip, and that test must close it before tapping cell 12.

For the book, the listing is every treasure row followed by its evolved form when it has one. The fixture table should therefore give six entries in the order sword, sword evolved, crown, crown evolved, hat, scarf. Only the evolved forms are unowned, and the test pins that exact pattern of sp_obj_NotHave. Tapping the fourth entry must open the detail for "Crystal Crown+", reading "Not owned yet", with the effect lines in their formatted text. Closing the detail must land back on the book, not the setup screen.

Enhancement goes through a small helper that opens the screen, picks a treasure through the selection popup and returns the screen. The crown at level 2 shows "+2" and "Lv.3" and prices the next level at 3,000 coins or 30 diamonds. After a coin enhance, the result popup must show success and the level change, the record's level must be 3, and coins must drop to 2000. The button must then reprice to 4,000, and the cell's count must read "+3" once the screen is closed. With only 10 diamonds, the cash button must offer the diamond shop; answering No must leave the button usable and the level unchanged. At the top level (MaxTreasureEnhanceStep 5 in the config table), the screen must say "Max" and disable the coin button. A direct EnhanceTreasure call must also fail and leave the level and coins untouched, because a disabled button alone does not protect the server-side state.

Buying materials is the trickiest edge. The popup buys the shortfall, which is at least one, at the item's coin price. With one magic stone owned and three needed, it should show "1/3", "x2" and "400". Buying must return to the evolve screen and give three stones and 4600 coins. The slot's not-owned mark must clear and the coin evolve button must turn interactable, which proves the evolve screen rechecks its ingredients after the purchase. I set the material count to 1 and resync through GetMaterialList before opening, so the client sees it.

The evolve-failure popup is normally opened by the evolve screen when the treasure comes back unevolved. Forcing a real failure through the server would be fragile, so I open StagePopupEvolveFail directly through the stage manager the same way the screen does. I then check its text and that closing it returns to StageEvolveTreasure. The localization strings and table rows these tests read probably need a look to confirm they match the fixture.